The configuration loading code wraps values that are already strings in redundant conversions. IsNH2 is read as a trimmed string and then passed through Convert.ToString, which adds noise. It should be assigned directly so the string settings read consistently with IsCloseToll.

When the service loads its settings, IsNH2 is taken from the IsNH2 configuration section, trimmed, and then run through Convert.ToString. Trim already returns a string, so the extra call does nothing. Two lines above it, IsCloseToll is assigned straight from the trimmed value, and the nearby comment says both are kept as trimmed strings. I want IsNH2 to follow the same pattern so the reader doesn't expect a real conversion here. The numeric settings such as IsReqCashPay and IsSftpDiscFocefully keep Convert.ToInt32, because they actually parse.

There is one edge case. If the IsNH2 section is missing, Value is null and Trim throws before Convert.ToString ever runs, so behaviour on bad configuration stays the same. The same cleanup applies elsewhere: redundant ToString calls on values that are already strings, such as XML attribute values, CHHTransactionID and CCHTRANSACTIONID. A test should confirm that IsNH2 still holds the trimmed configured text.